The notices a dispatcher raises when an address is added or removed are awkward to build and to consume. The current base type is generic over device and address type and demands a device, a tag and address info even for a removal, where that info means nothing. Handlers that only care which address changed still have to deal with the device and tag type parameters. I want a plain notice that carries only the changed address. An add notice should also carry the address's tags and update rate. Every notice must keep its own initialization flag, so raising it for one change never leaks into another.

Today `MonDispatcherChangedArgs<TDevice, TAddress>` is abstract, with a single constructor that takes a device, an address, an `IMonSomeTag` and a `MonDispatcherAddressInfo`, and exposes all four as read-only properties. It also creates a private `MonImmutableTrue` per instance and exposes it as `InitializationFlag`. So a removal has to invent or pass along an `Info` it never uses. Every consumer also has to close over two type parameters, even though what it reads is the address, which is constrained to `IMonDataAddressPrototype` anyway.

I'll make the type I'm editing a non-generic abstract base. Its constructor takes only an `IMonDataAddressPrototype`, and it keeps the per-instance flag exactly as it is now: one `MonImmutableTrue` per object, never shared. On top of it go two sealed classes. The add notice takes the address plus a `MonDispatcherAddressInfo`. The remove notice takes only the address. I prefer separate types to a single class with a nullable `Info`, because the type then says which kind of change a handler has and a removal cannot carry stale info. Device and tag go away because, as far as I can tell, the dispatcher is keyed by address. Any handler still reading `Device` or `Tag` needs a look, though. I'll reword the doc comment on the flag to describe when it should be set after device inspection adds special addresses.

The generic variant with the same name still exists in a separate file in the same namespace. C# allows a generic and a non-generic class with the same name in one namespace because their arity differs, but I should check whether anything still derives from the generic one and whether both are really meant to coexist. Subscribers and raisers of these events elsewhere probably need updating to the new constructors. Tests should pin three things. An add notice returns the exact address and info it was given. A remove notice returns its address. Setting the flag on one instance leaves a second instance's flag untouched.